The code that fills DataRow cells for the bank-transaction table casts every value to object before assigning it, even though the indexer already accepts object. The casts clutter the code and hide intent. They should go, and the stored values must stay exactly the same.

In the row builder, each cleaned bank column is assigned from bankRow.ValueOf(column.Key) with an explicit cast to object. The party name and voucher type cells are assigned from ExtractedLedgerName and VoucherType, each coalesced to string.Empty and cast the same way. The DataRow string indexer takes object, so the compiler already converts these implicitly. For value types it boxes them the same way either way. The casts add noise and nothing else. The same pattern appears in the ledger-group summary builder and in a Logger.LogException call, so I'm removing them there too to keep the cleanup consistent.

I need to keep the parentheses-free coalesce correct. Assignment binds lower than ??, so the empty-string fallback still applies, and those two cells still never end up DBNull, which the existing comment promises. I'm not changing behaviour, so a test should only confirm that null ledger names and voucher types still produce empty strings and that column values come through unchanged.